Several factory and loader methods in the Christmas clue, level and chapter code build an object, put it in a local variable, and then return that variable on the next line. This adds noise without adding meaning. The methods should return their results directly, with behaviour left exactly as it is.

In ChristmasClue, ParseClue builds a clue with an object initializer, putting the SimpleJSON node values into Id, Key, Text and Count, and stores it in a local called clue before returning it. GetClueSprite formats the resource path from the current level's Id and the clue id, loads the Sprite into a local that is also named clue, and returns it. The sprite local reusing the name "clue" is slightly misleading. Neither local is used for anything else, so returning the expression directly reads better and changes no behaviour. I keep the existing comments, because they still describe what happens: ResId and IsFound are not set, and the path looks like level_003_clue_012.

The same pattern appears in ChristmasLevelInfo, ChristmasChapterInfo, ChristmasLevelManager.GetLevel and ChristmasGameLevel.LoadLevel, so I clean those up together for consistency. Evaluation order and the values returned stay the same. Any existing tests of parsing and sprite loading should pass unchanged, and a test that ParseClue maps all four fields would pin that down.